When ZombieEnemy2 attacks, it sends IsAttacking and StopAttacking in the same frame, every frame, so the attack never lasts. Each attack should send IsAttacking and then StopAttacking timeToAttack seconds later, with no new attack starting before the previous one ends.

Right now, in every Update where isAttacking equals Corretta, ZombieEnemy2 broadcasts IsAttacking, starts waitFunction, and then broadcasts StopAttacking right away. StartCoroutine returns at the coroutine's first yield, so the WaitForSeconds inside waitFunction delays nothing in Update. Receivers get both messages in the same frame, and a fresh coroutine is stacked up every frame. The fix is to move the StopAttacking broadcast into waitFunction, after the wait. I will also add a private bool attackwaiting, set while the coroutine runs, so Update only starts a new attack once the previous one has stopped. I am not making Update itself a coroutine, because the guard keeps the per-frame chasing logic the same.

The other zombie scripts have the same pattern, so they get the same treatment. A test should use a Heard receiver to count IsAttacking and StopAttacking. Over a few seconds of attacking, the attacks should number a few rather than one per frame, and attacks minus stops should stay at 0 or 1.